Opening a file that was saved by the program's binary save but does not contain a board currently misbehaves: nothing tells the user the file is wrong. It should show an error message box and leave the board empty. Error message boxes, including the one from the options/screen menu path, should carry the title "エラー".

LoadData probably deserializes whatever SaveToBinary wrote and assumes the result is board data. A file holding an ArrayList with a plain string passes the binary read but is not a board, so the failure is either swallowed or surfaces later. I want to check the type right after deserializing. When it is wrong, LoadData should show a MessageBoxForm and return before it touches the cells. Catching errors further down would be worse, because by then the board may already be half-written.

The test clears the area with Replase(0, 0, 127, 127), which probably empties it. It then loads the bad file and pins two things: a message box opened, and GetSaveData over the same range still has null DSs. The existing options/screen test only asserted non-null and searched the controls for some text. I want it tighter, so it checks that the message box title is exactly "エラー". Error boxes on both paths should probably share that title, which still needs checking in the code that raises them.